Two entity objects that represent the same saved record, for example two `User` instances loaded with Id 7, do not compare as equal. Entities should be equal when they have the same type and the same assigned Id. An unsaved entity should equal only itself, so that comparisons and collections behave predictably.

`EqualityAndHashCodeGenericProvider<T, TIdentity>` defines an "Optimisation" `operator ==`, but no `Equals(object)` override sits beside it. Whatever that operator ends up calling probably reaches `object.Equals`, which compares references. Two separately constructed `User`s with the same Id therefore differ. I will override `Equals(object)` in the base class so every entity gets the rule. It casts with `as T`, so null and unrelated types return false. It short-circuits on reference identity. Otherwise it requires a non-default Id that matches the other entity's Id. I check for the default with the static `Equals(Id, default(TIdentity))`, not `==`, because that needs no constraint on `TIdentity` and handles a null reference Id.

I still need to check the `==` operator body to confirm it delegates here. I also need to check that `GetHashCode` agrees: equal saved entities must hash alike. A test should pin down several cases. Same Id with different other fields is equal, and different Ids are not. A new entity equals itself but not another new entity. `Equals(null)` is false.